Other parts of the app that read the saved language setting interpret it themselves. Values like null, "fr" or "AR" may be treated differently there than by the localisation class, which falls back to English for anything but "ar". Every place should agree on which language a saved setting means.

At present `SetLanguage` maps its argument inline. Exactly "ar" becomes "ar", and anything else, including case variants and unknown codes, becomes "en". The result drives `_cur`, which is the built-in `_en` table or `LoadFile(Language)`, and the default UI culture, ar-BH or en-GB. Code elsewhere that needs the effective language from a stored value probably repeats this check or compares the raw string. That is how disagreements creep in.

Rather than copy the ternary into more places, I'll pull it out as a public static `Normalise(string?)` on `Loc` and have `SetLanguage` call it. The accepted input is nullable because a setting may be missing, and null simply falls through to "en". Callers that read the setting still need a look and should switch to the helper. A test should pin down that "ar" gives "ar", and that null, "", "AR" and "fr" give "en". It should also check that `SetLanguage` with those inputs leaves `Language` at the same value.